The converter methods are harder to read than they need to be. The error sentinels are magic numeric literals, and their comments have to explain which framework limits they equal. In the FTL date parser, the variable that holds only the four-digit year is named as if it held the whole yyyyMMddhhmmss stamp. The XML date parser builds a local variable only to return it. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same sentinel values, and the same error results for bad or short input.

Today the three error sentinels are written as raw literals: -2147483648 for int, 4294967295 for uint and -9223372036854775808 for long. The doc comments exist partly to say that the first two equal int.MinValue and uint.MaxValue. A reader has to trust the comment or count digits. Writing them as int.MinValue, uint.MaxValue and long.MinValue states the same value directly. The comments can then drop the "equal to" clause, and the int comment keeps only the useful warning that a real input of that value cannot be told apart from an error. The values stay identical, so every caller comparing against the sentinel keeps working. I could have removed the private constants entirely and used the framework members everywhere. Keeping the named constants preserves one place that defines "error" per type, which is worth more.

In the FTL parser, StringToInt on the first four characters goes into iJjjjMmDdHhMmSs. That name describes the whole input format, not the year it actually holds, and it then flows into the under-1900 check and the DateTime constructor as the year argument. I'll rename it to iJjjj so it lines up with iMm, iDd, iHh and the rest. The trailing yyyyMMddhhmmss comment can stay, because it documents the input layout. The logic stays the same. A non-numeric year probably yields the int sentinel through StringToInt, which fails the 1900 check. A non-numeric later part makes the constructor throw, and the catch returns oErrorDateTime.

In the XML parser, the local oDateTime adds nothing, so I'll return the constructed DateTime directly inside the same try. There is still no length check. A string shorter than 19 characters makes Substring throw, and the catch returns DateTime.MinValue, so that path is unaffected.

Alongside this, other parts of the project get similar tidying. Redundant casts to CFrame go away where CArchiveEntry is constructed. The two context-menu fields whose names were swapped relative to their text and click handlers are corrected. The clear-view handler now calls a method whose name says it clears the archive. Those changes don't touch this file, but I should check that nothing here depends on the old names.

Tests should pin down that the sentinels keep their exact numeric values. For the FTL parser, they should cover a valid stamp that round-trips, a year below 1900 that returns the error DateTime, and a non-numeric month or day that also returns it. For the XML parser, they should cover a well-formed value, a string under 19 characters that yields DateTime.MinValue, and a malformed field that does the same. Green results on those show the cleanup left behaviour intact.